When saving an other-visit fails, the reserved document number is not actually released. The release is only queued on the shared data context, so it waits for a later save, and the failed visit can still be sitting in that context as a pending insert. A failed save should free the number right away and should not leave the unsaved visit in place to be written later.

In both catch blocks, the handler queues a delete of the UPRS_DocReservedNumber row that matches the visit's DocNo, DocType and the current session ID, then logs and shows a message box. The comment admits that this delete only reaches the database on the next SubmitChanges on this DataContext. Until then the number stays reserved. Worse, if _otherVisit was already queued for insert when the exception hit, that queued insert stays in the change set. The next successful submit would then write the failed visit while it deletes its number. Single can also throw if the reservation row is missing, which would escape the catch before the error is logged.

I want the failure path to drop the pending insert first. I check whether GetChangeSet().Inserts contains _otherVisit and, if it does, call DeleteOnSubmit on it, which for an unsubmitted entity just removes it from the change set. Then I call CancelRegistration. It probably already deletes the reserved number at once and logs its own errors, so I reuse it rather than adding a second SubmitChanges here. I still need to confirm that CancelRegistration commits on its own and does not submit other pending changes. A test should make the save throw, then check that the reservation row is gone with no further submit and that no visit row is ever inserted.